When a license record's LmStartTimeUTC or StartTimeUTC was never set and holds the plain .NET default date rather than the SQL minimum date, building the start time and duration goes wrong. Both kinds of "unset" date should be treated the same, so the fallback and skip logic behaves consistently wherever a license's start time is used.

Right now the code treats a start time as unset only when it equals SqlDateTime.MinValue. Comparing a DateTime to SqlDateTime works through implicit conversion and SqlBoolean, so the SQL minimum is caught. A DateTime.MinValue is a different story. It is what a record gets when the field was never loaded from the database. That value is outside SqlDateTime's range, so the conversion probably throws. At best it would be taken as a real start time, giving a year-one start and a huge duration. I will compare plain DateTime values against both DateTime.MinValue and SqlDateTime.MinValue.Value. That keeps the check free of SqlTypes conversions and makes both sentinels mean "unset". Tools.FIRST_EXECUTION_TIME stays excluded for LmStartTimeUTC.

The same test appears in the response builder that sets start_time attributes and in GetLingerDueDate, so all three places have to change together. Otherwise the start time and the linger due date would disagree. Tests should cover LmStartTimeUTC as DateTime.MinValue, as the SQL minimum, and as FIRST_EXECUTION_TIME, each falling back to StartTimeUTC. They should also check that when both dates are unset in either form, the start time and duration are left alone.